Devour currently heals its monster whenever any character dies in a cell next to it, even when something else did the killing. It should heal only when the monster itself kills an adjacent character. That way the skill matches its meaning and is not triggered by unrelated deaths.

Right now Do subscribes to the global CombatController.Instance.OnDie. For any dying Character at distance 1 from _target, it heals val percent of max HP. The handler only receives the dead organism and has no killer, so it cannot tell a kill by this monster from a hero falling to an ally or some other effect. I could keep OnDie and try to work out the killer, but nothing in that callback carries it. Hooking _target.AfterHurt is cleaner because it probably fires only after this monster deals damage, and it hands over the victim. Checking the victim's isDestroyed then marks the hit as a kill, and non-lethal hits are ignored.

The hook is still never removed, so the early return when _target.isDestroyed stays. The adjacency check (Distance == 1) and the heal amount stay as they are. I'll update the comments to say "hits" and "kills". A test should show three things: a lethal hit by the monster on an adjacent hero heals it; a non-lethal hit does not heal; and an adjacent hero dying to some other source does not heal.